The embedded font does not work under Mono on Unix. Text drawn with it shows up as empty boxes, while on Windows it renders correctly. The application should render the embedded font on both platforms. On Windows, the font data GDI+ relies on should also stay valid for as long as the font is in use. This matters because the rest of the port to Mono and Linux is under way, and unreadable text makes the UI unusable there.

Today initFont copies Resource.JMFont into memory from AllocCoTaskMem, passes the pointer to PrivateFontCollection.AddMemoryFont, and then frees that memory straight away. GDI+ keeps reading a font's data for as long as the font is in use, so freeing it right after registration is fragile even on Windows. Under Mono, libgdiplus draws any font from a private collection as empty boxes, so creating the font from _fonts.Families[0] gives nothing readable.

I'll write the bytes to a real file and use AddFontFile instead. On Windows the file goes into the temp path. On Unix it goes into a "fonts" folder under LocalApplicationData, which I create if needed. I expect the font lookup to find it there, so the font can be built by family name rather than from the FontFamily object. Whether that folder is actually searched is an assumption I still need to confirm on a real Linux box. The platform check is a static UNIX flag based on Environment.OSVersion.Platform.

The file name includes the byte length, and I only rewrite the file when it is missing or its size differs. That avoids rewriting on every start and avoids touching a file another running instance may have open. A same-size change to the font would go undetected, which I accept. The font method still asks the private collection for its first family's name, so the collection stays in use on Unix too. Testing should check that on Windows a Font built from the family has that family's name. On Mono, text should render as real glyphs after the file is installed.